Two message window problems need fixing. When ShowMessage names a text resource that does not exist, it should act like an empty file instead of breaking the script. When a multi-page line is the last line of a loaded file, the window must keep paging through all of it before counting as finished, so no text gets cut off.

In MessageWindowManager, the loading path calls Resources.Load and then reads asset.text directly, so a missing resource gives a null asset and throws. The code already handles an empty _multiSrcData by setting the field to null so that OnClick advances every window. I only need the missing asset to be read as an empty string, and that existing path then takes over. In MessageWindowValueList, the finished check returns false only while _srcIndex < _srcData.Length. Once the last line has been taken from the source, the window already counts as done, even though that line may still be typing (_currentSpeedCount >= 0) or may still have pages left (_message has lines past _currentLine). I will add those two conditions to the check, so the window is done only when both the source and the current message are used up.

The test extends ShowMessageTypesPagesAndScrolls. It first runs "ShowMessage missing" ahead of the real one to show the script keeps going. It then loads a "book" resource whose only line is the long text, clicks the ClipArea three times, and checks that the final page shows the text from 83 * 3 onward. That proves the window stays open through every page.